The text-positioning code inside the `if (Element != null)` check in DrawAStickman.Core wraps the alignment logic in an extra pair of braces that does nothing. This adds an indentation level and makes the alignment cases harder to read and review. Please tidy this section so the alignment logic sits directly under the element check. Where text is placed for left, center and right alignment, and for sprites with no alignment set, must not change, because menus and labels depend on that placement.

When `Element` is not null, the method enters a bare block that has no condition. Inside it, the code checks whether `Sprite` is non-null and has a `TextAlignment` value. If so, it switches on the alignment. Left puts `_location` at the top-left of `Bounds`, and centers it vertically only when `_verticalAlignElements` contains `Element.Name`. Center centers the text in both axes. Right puts it against the right edge and centers it vertically. If there is no sprite or no alignment, the text is centered in both axes. The bare braces declare no locals, so they scope nothing. All they do is push the switch one level deeper.

I am removing only the redundant block and moving its contents up one indentation level. The conditions, the switch cases, the `break`s and the fallback `else` stay exactly as they are. I am not rewriting the fallback to reuse the Center case or merging the repeated vertical-centering expression. Those would be reasonable cleanups, but they would turn a pure layout change into a logic change, and that is harder to check. The file already mixes tabs and spaces, notably in the `_verticalAlignElements` branch. I keep the current style rather than normalizing it, so the reindent stays focused.

Nothing else depends on the braces, so no other code needs to change. Tests should confirm the behavior is unchanged: the Left position with and without the element name in `_verticalAlignElements`, Center, Right, and the centered fallback when `Sprite` is null or `TextAlignment` has no value.